In the subscriber update method of OrganisationSubscriberServiceProvider, the fetched organisation user sits in a local called `user1`. That name says nothing about what it holds, and it sits next to a separate `user` mapped from the view model. Give it a descriptive name so the update flow reads clearly, with no change in behaviour.

The update method maps the incoming model to a `User` named `user`. It then loads the existing `OrganisationUser` by id with `subscriberExpression.Include` into a `ServiceResult` named `user1`. If that result did not succeed, it returns `CloneTo(false)`. Otherwise it builds a `JsonPatchDocument<OrganisationUser>` and patches `user1.Data!`. With `user` and `user1` side by side, a reader can't tell at a glance which one is the mapped input and which is the stored entity being patched. That makes a mix-up easy during later edits.

Renaming the local to `userEntity` marks it as the persisted record. Each use has to change together: the success check, the early `CloneTo(false)` return, and the final `PatchAsync` call. The types, the lookup predicate, the include and the patch operations all stay as they are. The same cleanup pass also tidies nearby code elsewhere. Because this is purely a rename, existing tests should pass unchanged. A regression test at most needs to confirm that an unsuccessful lookup still returns a failed result and a successful one still applies the organisation name patch.